Several report models handle the terminals filter (general, per terminal, all terminals) using the bare integers 1, 2 and 3. The numbers appear in the dropdown's default value, in its option list, in the switch that shows or hides the terminal picker, in the stored selection, and in the checks that build the SQL. Some reports already name these modes in their switch cases but still assign literals. A reader has to guess which number means which mode. All of these places should refer to the three modes by name, and report behaviour and SQL output must stay exactly as they are today.

In this report model, the terminals filter option defaults to 1 and lists 1, 2 and 3 with the translated captions 32995, 32996 and 32997. The handler for a changed value switches on 1, 2 and 3. It hides _terminal for 1 and 3, shows it for 2, and copies the same literal into terminalFilterSelected. GetQuery then compares terminalFilterSelected against 2, 3 and 1. Mode 2 adds the db.TERMINAL condition, mode 3 adds db.terminal to the inner grouping, and mode 1 yields 0 AS Terminal. The only thing that ties these places together is the comments. Other report models repeat the pattern, and a few already use terminalFilterType_General, terminalFilterType_ByTerminal and terminalFilterType_AllTerminals as case labels while still assigning 1, 2 and 3.

I want every occurrence to use those three names: the default value, the KeyValuePair keys, the case labels, the assignments to terminalFilterSelected, and the comparisons in the query builder. I'm keeping int constants rather than introducing an enum. The ValueList is typed as KeyValuePair<int, string>, and _terminalFilterType.Value is compared as an int, so an enum would need casts everywhere and would touch the option control's contract. The names also have to be compile-time constants, because they serve as case labels. I still need to check that they are reachable from each of these classes with the values 1, 2 and 3. Where a class can't see them, they have to be made visible there without changing the numbers.

The behaviour has to stay identical. As the existing comment says, GetQuery reads terminalFilterSelected, not the option's value, and the default branch leaves the previous choice in place. Renaming must not change that. The numeric values also matter outside the code, because the option goes out as @terminalsFilterType and may be persisted or compared elsewhere. So the constants must equal 1, 2 and 3 exactly. The sibling models change the same way, and I'll search the remaining ones for stray literal comparisons against terminalFilterSelected.

For tests, I'd confirm three things. First, the default option value is the General mode and equals 1. Second, selecting each mode sets _terminal.IsVisible and terminalFilterSelected as before. Third, the generated SQL for each mode matches today's output character for character: the " AND db.TERMINAL = " condition only in by-terminal mode, the ", db.terminal " grouping only in all-terminals mode, and " 0 AS Terminal " only in general mode.